The H5 cache source files open with file-level Imports (System.Runtime.InteropServices, System.IO, System.Threading) that each pull in a whole namespace for one or two uses. We want them gone so that each file stands on its own and names stay unambiguous, while the caches behave exactly as before.

H5Cache2D imports System.Runtime.InteropServices for a single purpose. ComputeBytesPerChunk calls Marshal.SizeOf on a boxed default instance of T and multiplies the result by the chunk's element count. Importing the whole namespace for one call adds noise and opens the door to name clashes with other types called Marshal. I plan to drop the Imports line and write the call as Runtime.InteropServices.Marshal.SizeOf, which resolves through System. Fully qualifying the call, instead of adding a project-level import, keeps the file self-contained.

The computation stays the same: the same element count times the same SizeOf value, with the same CInt. H5Cache gets the same treatment for File, which becomes IO.File in its constructors, VerifyFileDate and Clear. The C1–C10 test file drops System.Threading, so any uses of that namespace left in it probably need qualifying as well. After the change the code should compile, and the existing cache tests should still pass with unchanged byte counts and file-date invalidation.